In the loop that copies each matching subfolder from the copy path into the current directory, the variable holding the folder under copypath is named as if it were the destination. That misreads the copy direction. Name it for its actual role, with behaviour unchanged.

For each entry in directories, the loop takes the last path segment into curdirname. It builds a DirectoryInfo for copypath plus curdirname, currently called targetdir, and another for dir itself. If that folder exists under copypath and its name does not contain .svn and does not end in AFB or AFBEXPORT (compared in upper case), it calls Utils.CopyAll with the copypath folder first and dirInfo second. CopyAll's first parameter is probably the source. If so, files flow from copypath into dir, and the name targetdir says the opposite. Someone reading it could "fix" the argument order and reverse the copy.

I only rename it to sourcedir. I keep the argument order, the existence check and the exclusions as they are, so nothing at runtime changes. I still need to confirm CopyAll's parameter order so the new name is accurate. No new test is needed. An existing one, if any, should still show that files end up in dir.